Opening the troop info popup for a troop with no commander level requirement breaks it. The requirement line dereferences a missing level and the popup fails instead of showing details. Such troops should open normally, with the requirement shown as level 0.

The popup asks CommanderService for the level required to command the troop, via GetRequiredLevelToCommandTroop. It then formats level.Id into the localized "unit_commander_level_req" string. For troops that need no commander, that call probably returns null. Dereferencing Id then throws before the name, description and attack fields get filled, so the whole popup is left half-populated.

I'll guard at the call site. When level is null I pass 0 into the same format string, and I'll add a short comment that 0 means no requirement. I could change the service to return a level-zero object instead. But other callers may rely on null meaning "no requirement", and I haven't checked them, so a local fix is less risky. Everything else in the method stays as is.

A test should open the popup for a troop with no required level and check two things: no exception is thrown, and the text shows 0. It should also confirm that troops with a real requirement still show their level Id.